Each of the red, green and blue SeekBar handlers declares a throwaway `color` local just to pass the result of `GetColor()` into `new Color(...)` for the palette swatch. I want that noise gone so the three handlers read cleanly and stay easy to compare. The palette's behaviour must not change.

Today the `ProgressChanged` handlers on the red, green and blue SeekBars each react only when `e.FromUser` is true. Each one stores the progress as a byte in `VROJO`, `VVERDE` or `VAZUL`. It then calls `GetColor()`, puts the result in a local `int color` and passes that to `paleta.SetBackgroundColor(new Color(color))`. The local has no other use. I'll pass `GetColor()` straight into the `Color` constructor. This is the same kind of tidy-up I'm making elsewhere, where redundant `Convert.ToByte`, `Convert.ToInt16` and `(byte)` wrappers are being dropped.

Behaviour stays the same. The `FromUser` guard, the byte conversion of `e.Progress` and the order of events are all untouched. `GetColor()` is still called exactly once per event, and it is called after the channel field is updated.

I'm keeping the `new Color(...)` wrapper. It may be needed to pick the right overload of `SetBackgroundColor`, so removing it is riskier than this cleanup calls for. I'm also not merging the three near-identical handlers into a shared helper. That is a larger refactor than this warrants.

A manual check should show that dragging each bar still updates the palette swatch. It should also show that changes made in code, which have `FromUser` false, still leave the swatch alone.